The "Ändern" panels decide whether to offer "Euro" as a unit next to "Euro/m²" (and "Prozent") by checking only whether the living-area or plot-area field is non-empty. If someone types something like "ca. 1000", the form still offers "Euro", and any later conversion to a per-m² value divides by something that is not a number. The unit choices should only include "Euro" when the area field holds a usable number. The print routine should also release the pen and font it creates.

Today the handlers that fill cbAendern and cbGrund compare tbWohnFlaeche.Text and tbGrundstueckFlaeche.Text with the empty string. A value such as "ca. 1000" passes that check, so "Euro" (and in some panels "Prozent") is offered. Converting a Euro amount to Euro/m² needs a real area, so offering it here is misleading and probably leads to a failed conversion later. The test that is being added enters "ca. 1000" as the living area, clicks bAendern1, and expects exactly one entry in cbAendern. So the right question is "is this text a number", not "is it empty".

Module1.zahl already exists, and the related handlers rely on it returning NaN for text that cannot be parsed. I use !double.IsNaN(Module1.zahl(...)) at every place where these combos are filled: both area checks in the first handler, the "Prozent/Euro/m²/Euro" variant, and the two later handlers for row 16. I prefer this to adding a new TryParse at each place because it keeps the parsing rules in one spot, so a "number" means the same thing here as in the confirmation handler. An empty field presumably still parses to NaN, so the old behaviour for empty input stays the same. I still need to confirm that zahl treats whitespace and the decimal comma the way Convert.ToDouble does.

While I am in this file, I also dispose blackPen and font1 at the end of the PrintPage drawing. Those are GDI objects, and each page drawn otherwise holds on to them. The test needs to pin down the item count of cbAendern after a non-numeric area has been entered.